The breakpoint and bookmark collections each carry their own near-identical code for saving to XML and loading back. Each writes a list element of line-numbered items and skips children that are not the expected item or have no parseable Line attribute. Each also ignores any line that already has an entry. Only the element names and breakpoints' Enabled flag differ. Keeping two copies in step is error-prone. I want one shared place for this so both collections stay consistent, with the saved XML format and load behaviour unchanged.

Right now SaveAsXml in both the breakpoint and bookmark collections opens a list element ("Breakpoints" or "Bookmarks") and writes one item element per entry with a Line attribute. Breakpoints also add Enabled as "true" or "false". Then the list is closed. LoadFromXml walks the node's children and skips anything that is not an XmlElement with the right name or whose Line attribute fails int.TryParse. If FindAtLine finds nothing for that line, it adds the entry with AddSorted. The loops are copies of each other, and any fix to one has to be made by hand in the other.

The shared generic base collection already owns FindAtLine and AddSorted and knows T has a Line. So I'm putting a protected WriteLines and ReadLines there, which is where the duplicated logic naturally belongs. The per-type differences go in as delegates. One is an optional Action<T> that writes extra attributes, left null for bookmarks. The other is a Func<XmlElement, int, T> that builds the entry. That keeps the generic part ignorant of the Enabled attribute. I prefer this over a virtual hook per subclass because the differences are one-liners at the call site. The base file needs System and System.Xml usings.

Behaviour has to stay byte-for-byte the same. That means the attribute order stays Line then Enabled, and Enabled is still read as "anything but false" so a missing attribute means enabled. Duplicate lines and non-element children are still skipped. Tests should round-trip both collections through XML. They should cover a breakpoint with Enabled="false", one with no Enabled attribute, a duplicate Line, a non-numeric Line and a foreign child element, and check that the XML written matches the previous output.